The touch-handling raycast code in the HUD and the other GUI scripts is harder to read than it should be. It has a throwaway boolean, a redundant cast, and misleading variable names such as a ray called "mask". I want it tidied so the intent is obvious, with no change in how buttons respond.

In HUD, both touch paths do the same thing. They build a ray from _guiCamera, cast it into a `Touched` local, and then test `Touched == true`. Held touches reach 20 units and new ones in OnPointerDown reach 10. Each also casts `Layer` to int before passing it as the mask. The local adds nothing, so I'll put `Physics.Raycast` directly in the `if`. I'll drop the `(int)` cast too, because `Layer` is probably a LayerMask, which converts to int implicitly. I still need to check its declared type. The distances of 20 and 10 and the layer filter stay exactly as they are.

The same kind of noise shows up elsewhere. In TopBarAnimation and RGBBarNeon, a `Ray` is named `mask`, which is easy to confuse with a layer mask, so I'll rename it `ray`. In OnLights, the loop variable `neon` really iterates over objects tagged "Lights", so `lightObject` fits better. These are pure renames. A test should pin down that held and new touches still hit the same buttons at the same ranges, and that objects outside `Layer` are still ignored.